While a parallel progression event is running, players have no way in or out of it from the game. The map shows no entry point to the event, and once inside the event map there is nothing that returns them to the regular map. What's wanted: whenever the map loads during a running event, the event's access button appears on it, and pressing it enters the event and brings up the event map. On the event map, the event's exit button leaves the event and loads the regular map. The progression context should end up correct after each transition.

The events manager already marks itself DontDestroyOnLoad in Awake and runs CheckEvents. It exposes IsParallelProgressionEventRunning, EnterParallelProgressionEvent and ExitParallelProgressionEvent, and the current parallel event manager's dlc can supply an event map button prefab. Nothing wires any of these to a scene, though, so no button on the map or the event map ever reaches them. Because this object outlives scene loads, it is the natural place to react to scenes appearing. So I'll subscribe to SceneManager.sceneLoaded in Awake and branch on scene name, using the map and event-map scene names from ParallelProgressionMatch3ToMap.

On the map, when an event is running, I instantiate the dlc's map button under the DEFAULT canvas from ScreenManager. Its click calls EnterParallelProgressionEvent and only loads the event map scene if that returns true, so a refused entry doesn't strand the player in the wrong scene. On the event map, the exit button is one of the event's HUD elements, so I look it up through HUDController.GetInstantiatedElement by its element id. Its click exits the event and then loads the map. Both loads go through ScreenManager.LoadScene with a fixed loading time. An alternative is a MonoBehaviour on each button prefab, but the manager already owns the enter/exit calls and the dlc reference.

Things to watch. The event-map branch doesn't check whether the event is running, and it assumes the HUD element already exists when sceneLoaded fires. That ordering probably holds but still needs a look. The test should click the access button and wait for EventMapScene, then check that the parallel progression context is active. It should then click the exit button, wait for MapScene, and check that the context is back to DEFAULT. It should also watch the log for any "already has a request" message, meaning the old map HUD's rewarded request was not cancelled before the new map made its own.